The "missing value" sentinel -9.99e+27 is written out as a bare literal in many places across the instrument driver and workflow code, including the manual shot panel. These scattered magic numbers are hard to read and easy to mistype. If one copy drifts from the rest, equality checks on "no value" quietly break. The code should refer to the one shared missing-double definition everywhere.

In ManualShotPanelTask, dHA, dVA and dSD are set to -9.99e+27 before GetLastManualShot is called, and the raw slope distances on f1Shot and f2Shot are set to it in the else branch. Other code compares against the same literal: shotData.m_dRawSlopeDistance == -9.99E+27 in the driver, e.SD != -9.99e+27 before raw data output, and TargetHeight != -9.99e+27 in the grid rows. These checks only work if every site writes exactly the same double. The library already has NLConstants.NL_MISSING_DOUBLE, and the grid code already uses NLConstants.NL_MISSING_SMARTSTRING, so I am using that constant rather than adding a local one. That assumes NL_MISSING_DOUBLE equals -9.99e+27, so nothing changes at runtime. I need to confirm that before swapping it in.

In this file I replace the literal at the initialisers and in the else branch. Files that lack it need a using for Brimeto.Notelib. I have not checked whether this file already imports it, so that needs a look before it will compile. Comparisons such as zenith > the sentinel keep their meaning as long as the value is the same. A useful test would assert that NL_MISSING_DOUBLE == -9.99e+27, and that an angle-only manual shot still produces the missing slope distance the driver then skips.